The tag-managing code still uses the old AttributeValue type codes (Bad, Real) and the old Quality enum. AttributeValue's type codes and quality representation have been reworked, so this file no longer builds. Move it to the current names while keeping the same Bad-quality fallback behavior.

The lookup path here returns a fresh placeholder instead of null for unknown entries. Today it builds that placeholder as AttributeValue.TypeCode.Bad with Quality.Bad. The advise path creates a TypeCode.Real placeholder with Quality.Bad when no index entry exists for the tag/attribute pair, so the reference count has something to attach to. Both rely on enum members that the AttributeValue rework drops. Across the project, codes are being renamed to CLR-style names such as Undefined, Double, Int32 and Boolean, and quality is assigned as an int cast from QualityDetailed.

For the unknown-entry case, Undefined is the natural replacement for Bad. The other tag-lookup fallback now uses Undefined plus (int)QualityDetailed.Bad, so both miss paths will behave the same. Real maps to Double. I'm not choosing Single, because keeping the old width matters for anything that later writes into that placeholder. The comments need updating to match. A test should pin down that an unknown lookup returns non-null with Undefined type and Bad quality, and that advising first yields a Double entry with Bad quality.